The GUI library has no way to start itself up. It cannot load its own shared form captions (OK, Cancel, Close…) from its message file under G7Path. Programs need a single startup call that also makes sure GB is started, because they read GB's folders right after. If either step fails, the call should report it through GB.Error.

Right now this GUI module only holds the splash handling (mSplash, ShowSplash, UnloadSplash). Nothing loads GUI's own texts, so forms have nowhere to get their common captions from. I'm adding an Init function on the module. It checks GB.Initialized and calls GB.Init only when GB hasn't been started. That way a program that already started GB isn't re-initialised, and one that hasn't still gets GB's folders ready. Init then loads Message\GMGUI.mdb under GB.G7Path into a public read-only Translator. It returns False as soon as either step fails and leaves the failure in GB.Error. I'm not making each caller build the path and start GB itself, because the file location is GUI's own business.

Translator's Init is Friend, so only code in GUI's own assembly can point it at a file. A test should cover three cases: an already-initialised GB is not re-initialised, a GB.Init failure returns False without touching the message file, and a missing GMGUI.mdb returns False. Callers probably need to call GU.Init before showing any forms.